The pending-returns listing filters loans by a one-character loan-type indicator and always restricts results to items whose expected return date falls between two dates. Users cannot list every unreturned item due up to the reference date, including long-overdue ones. They need the indicator to pick the listing mode instead. When the mode is 'M-VENC', results keep the lower date bound as today. In any other mode, that lower bound is dropped so all items due up to the reference date appear. This matters because overdue items older than the window currently disappear from the report.

Cursor P00293 reads Abt019 (as T1), left-joined to T0050 and abt021. It keeps rows for the given UndCod, with optional filters on EpiCodBibU through AV9UsbCod and on LocCod through AV21LocCod. It also requires EpiIndDevo = 'N' and EpiDatDevP <= AV24DthEmi. AV19IndTip acts as an optional filter on EpiTipPraz, skipped when blank. The condition EpiDatDevP >= AV25DthEmi always applies. So the listing only ever shows a window of due dates, and an item due before AV25DthEmi never shows up, however overdue it is.

What users need is a mode switch rather than a loan-type filter. In the 'M-VENC' mode the window stays. In every other mode only the upper bound AV24DthEmi should remain, so everything not yet returned and due by that date is listed. I plan to reuse AV19IndTip as the mode carrier and replace its old clause with "AV19IndTip <> 'M-VENC' OR EpiDatDevP >= AV25DthEmi". That uses the same pattern the cursor already follows for optional filters. The parameter stays a bound value, so the SQL text is still static. It also avoids keeping two nearly identical cursors and choosing between them in code.

The 'M-VENC' value is six characters, while the parameter is declared as NChar of length 1. Binding it as is would truncate the value, and the comparison would never match. I therefore widen the parameter definition in prmP00293 to length 6. The program variable AV19IndTip itself probably also needs widening wherever it is declared. So does any parameter through which callers pass it. Otherwise the value is cut before it ever reaches the cursor.

This reading drops the EpiTipPraz filter entirely. If some callers still pass a loan-type letter in AV19IndTip, they will silently lose that filtering and fall into the no-lower-bound mode. I need to check every caller and any screen or menu that builds this parameter, and update them to send the mode values. If filtering by loan type is still wanted, it has to come back as a separate parameter rather than share this one. A blank value also now means "no lower bound", which differs from before, when blank meant "no type filter" but kept the window. NChar padding matters too: a value shorter than six characters is padded, which is harmless with <> 'M-VENC', but 'M-VENC' must be passed exactly in uppercase.

Beyond the cursor, the procedure code that sets AV25DthEmi and fills the report header or caption probably branches on the mode as well. That needs a look, so the printed title matches the rows returned. Because EpiTipPraz is still selected, any code that printed or grouped by it keeps working. The sort by EpiCodBibU and EpiDatDevP stays the same.

A test should seed unreturned loans with due dates before AV25DthEmi, inside the window, and after AV24DthEmi, plus one returned loan. With 'M-VENC' only the in-window unreturned loan should appear. With another mode value both unreturned loans due on or before AV24DthEmi should appear, and neither the future one nor the returned one should. The test should also confirm that loans of different EpiTipPraz values are no longer excluded, and that the full six-character value reaches the query without truncation.